The LiveTimingPopulate form opens without the intended defaults: the interface combo box does not start on "DSVAlpin" and the run (Durchgang) combo box does not start on "1". The user then has to pick both by hand every time. They should open with those choices already selected.

Both combo boxes are bound to a BindingSource that wraps a dictionary. DisplayMember is "Value" and ValueMember is "Key", so each item in the list is a key/value pair. Setting SelectedItem to a plain string such as "DSVAlpin" or "1" never equals one of those pair objects, so nothing gets selected. The box just stays on whatever binding picked. The fix is to select by key, and ValueMember exists for exactly that. Setting SelectedValue finds the item whose Key matches. This is simpler than looking up the pair in dic and passing it to SelectedItem.

This only works if "DSVAlpin" and "1" are keys in their dictionaries, not display values. I still need to check how dic is filled in both fill routines. I also need to check whether a key is typed as a number, since then the string "1" would not match. A test should open the form and confirm that SelectedValue is "DSVAlpin" for the interface box and "1" for the run box.